The particle system reports the wrong live count once its circular queue wraps so that the free slot lands back at index zero. It should report the real number of live particles. AddParticle also bumps targetNumber on every call, even when no space is free.

The particle count for the wrapped case is only computed when firstFreeParticle is above zero as well as different from firstActiveParticle. A wrap that leaves the free index at exactly 0 skips that branch, even though (particles.Length - firstActiveParticle) + firstFreeParticle gives the right answer there. For example, with four slots, active at 3 and free at 0, one particle is alive. The fix is to drop the firstFreeParticle > 0 test and keep only the inequality. Equal indices still fall through as an empty queue. AddParticle also increments targetNumber before it knows whether a slot is free. That makes the value drift with rejected calls, so I am taking the increment out. Whatever reads targetNumber still needs a look to confirm it does not depend on this.

A test should use a small MaxParticles. It fills three slots, lets them expire so active moves to 3, then adds one more particle so the free index wraps to 0. It then asserts that ParticleCount is 1.